When a window is shown for the first time, its Start setup runs in the same frame as its first show, so the show logic can run before the window has initialised. A newly created window should finish starting up before it is first shown.

In the async show coroutine, I hide whatever hideFlag says, then drive PrepareUIAsync(uiFlag) to completion and call ShowWnd at once. It then waits until the window reports ReadyShow. For a window that PrepareUIAsync has just created, activation and show happen together. Unity calls Start not when the object becomes active but just before its first Update, so the show code probably runs against state that Start has not set up yet. Windows that already existed have started long ago and are fine.

Before preparing, I record whether GetWnd(uiFlag) returns null. After preparing, if the window is new and now exists, I activate its gameObject and yield one frame so Start runs. Only then do I call ShowWnd. I keep the check narrow to the new case so that reopening a cached window gains no frame of delay. If preparing fails and no window exists, nothing changes. The ReadyShow wait stays as it is. A test should check that Start runs before the first show on a new window, and that a window shown again shows with no extra frame.